Several of the CrewMaintenance view models, and a few others such as the unplanned work order detail view model, each live in one long file. That file mixes plain entity pass-through properties, scattered backing fields, callbacks and the hand-written behaviour: validation, tick handling and cleanup. This makes the real logic hard to find and review. I want each of these classes split across more than one source file, grouped by kind of member. Every public property, validation message, dirty-marking rule and cleanup step should behave exactly as it does today, so callers and bindings notice nothing.

Today AppraisalItemQuestionViewModel is a single non-partial class deriving from BaseEntityWrapper<AppraisalItemQuestion>. Its entity wrappers sit next to hand-written logic. SortOrder marks dirty only on a real change and always raises PropertyChanged when an entity exists. IsDeleted does the same, but it also calls OnIsDeletedChanging before the comparison and OnIsDeletedChanged only when the value differs. Backing fields such as _parentSectionId, _scaleList, _parentLevel, _isEditMode, _columns, _isViewMode, _comments, _canEditComment and _selectedScaleType are declared just above their properties. So is the public IsCompleteChecked action. Further down are CreateValidations, RaiseOnCheckChanged and the Cleanup override.

I want the members grouped by purpose without changing the type's shape. The cleanest tool is a partial class. A base class or helper would need new inheritance, and the generic BaseEntityWrapper<T> slot is already taken. Private fields like _columns are also touched directly in Cleanup, so a separate type would have to open them up. Regions would leave everything in one file. Partial parts share private members freely. So the remaining IsEditMode, Columns, IsViewMode, CanEditComment and SelectedScaleType properties can keep using their fields, and the method that subscribes RaiseOnCheckChanged to each column's OnCheckedChange can keep that method-group reference, even once those members sit in another part.

The main risks are mechanical. Every part must carry the partial modifier and the same namespace, and any part that names a base type must name the same one. Each moved member must be defined exactly once: a duplicate or a missing backing field is a compile error, not a silent change. The other part needs its own using directives for ScaleGenericColumn, the contracts types and anything Cleanup uses. CreateValidations is probably still called from a constructor in this part, so it must stay reachable there. If OnIsDeletedChanging and OnIsDeletedChanged are partial hooks, their declarations need checking so the IsDeleted setter still binds to them. Doc comments must move with their members: IsCompleteChecked's note about being invoked after comment edits and tick changes, and the long RaiseOnCheckChanged explanation. The summary saying ParentSectionId, ScaleList and the others "live only here" now reads a little loosely and is worth a second look.

The same split applies to the sibling classes. AppraisalItemSectionViewModel moves its SortOrder and IsDeleted wrappers, IsCompleteChecked, NavigateToKnowledgeSkills, the lazily created NavigateSkillsCommand and fields like _sequenceNumber, _srNo and _columns. AppraisalCommentsHeaderViewModel moves IsMandatory, IsDeleted and its boolean fields. UnplannedWorkOrderDetailViewModel moves DueDate, RecurrenceValue and more. Each needs the partial keyword and a matching second part. Other files in the project probably follow the same pattern and should be checked together.

The behaviour being preserved is subtle in places, so I keep it byte-for-byte. RaiseOnCheckChanged first clears Comments, which can invoke IsCompleteChecked, then invokes it again itself. It leaves only the ticked column enabled, re-enables all columns when none is ticked, and disables them all in view mode. It sets CanEditComment to !IsViewMode only when a column is ticked, and always calls AddConditionalIsDirty. Cleanup detaches the handlers before clearing _columns, clears and nulls ScaleList, nulls IsCompleteChecked and then calls base.Cleanup. I change none of this, only where it lives.

Tests should pin the observable contract rather than the layout. Setting SortOrder or IsDeleted to the same value must not mark dirty but must still raise PropertyChanged, and IsDeleted must fire its hooks in the same order. A blank Title must yield "Name cannot be blank." and a blank ParentLevel "Section cannot be blank.". Ticking the second of three columns must give the false, true, false enabled pattern. After Cleanup, toggling a column object held elsewhere must no longer call into the view model. A similar pass on the section view model should check that NavigateSkillsCommand is still created once and enabled under the same condition.